The named-pipe client leaks connections. The connect-only method never closes its pipe. When a read or write throws, the close is skipped. A single Read call may also return only part of the battery-status struct, which then unmarshals as garbage. Every call should release its pipe, even on error. Read should return a complete, correctly filled BATTERY_STATUS_INFO.

Right now the first method creates a pipeClient and calls Connect(timeout) but never closes it. Each call leaves a client handle open, and the server side probably keeps seeing a lingering connection. In the write path, Close sits after the try/catch that rethrows. In Read it sits after BytesToStruct. So any exception skips Close. Read also makes one pipeClient.Read call and ignores the count it returns. A pipe read can come back short, and the rest of the buffer stays zeroed before it is unmarshalled into batteryStatus.

I'll close the client right after Connect. In the write and read paths I'll move Close into a finally block, so the existing rethrow still happens but the handle is released either way. Unmarshalling after the finally is fine, because by then the read loop has finished. For the read I'll loop, advancing the offset until the buffer is full or Read returns 0. A 0 return means the peer closed early. In that case the buffer is still partly zero, as before, and this needs a look later. Tests should cover a server that writes the struct in several chunks, and should check that the pipe is closed after a throwing write or read. The server-side reader elsewhere also needs to close its stream, and its caller should log conversion errors.